The code-behind files under ElectronicPaymentsBatchProcessing and other AccountsPayable views and view models carry many unused or stale using directives that point at EvraTo.Framework.Common namespaces. This clutters the files and ties them to namespaces they do not use. I want these dead imports cleaned out while the build stays green.

This code-behind file imports seven EvraTo.Framework.Common namespaces: Authentication, Common.Enum, Common.Service, Components.Controls.DataGrid, Component.ViewModel, Utility.Implementation and View.Start. It also imports System.Windows, System.Windows.Controls, the Telerik namespaces and EvraTo.Framework.Resource.Controls. I believe the file uses nothing from those seven Common namespaces. The sibling view in the same ElectronicPaymentsBatchProcessing namespace has the identical block, so I will clear both the same way. Leaving them in suggests dependencies that are not real, and it keeps the file tied to namespace names that may move or no longer exist.

I will keep the System, Telerik and Resource.Controls imports, since the XAML-backed partial class probably relies on those types. I could add aliases or global usings instead, but plain deletion is simpler and has less risk. The same cleanup goes across other AccountsPayable views and view models. In a few of those files, an Enumerations import becomes a using static. For verification, the solution must still compile with no new unresolved-type errors, and the views should still load at runtime.